The charts in the printed reports can only be drawn one way, even though each point can already carry a second series value. Reports that compare two series, such as budget against actual by month, need those two values shown as bars side by side so they can be compared at a glance.

Today a chart point, PontoDoGrafico, carries a label, a first value and an optional Valor2. The chart record's summary already describes the chart by title, type, points, series names and a note. What is missing is a way to say how the chart is drawn. I want to add a small enum with two cases. Linha draws the first series as a line. Barras draws both series as bars side by side. I prefer an enum to a boolean because it reads clearly at the call site and leaves room for another kind later without changing every caller.

The chart record probably needs a field of this type. The PDF renderer, likely in PapelPdf, has to learn to draw the bars. Whoever builds a comparison chart then picks Barras. The xlsx writer only walks sections and rows, so it probably does not care about charts, but I should check. Edge cases in bar mode are a point with only Valor, where Valor2 is null, and a point with no value at all. Both should leave an empty slot rather than draw a zero bar. In line mode the second series is ignored. A test should pin down that a Barras chart draws both series per label and that null values leave gaps.